Game mode checks are written as bare integers: Global.Mode compared against 1 for the adventure run and 2 for the arena. Readers cannot tell what each number means, and a typo goes unnoticed. Mode comparisons should name the mode they test, without changing any behaviour.

In the attribute interpreter, the "TotalLevel", "Stage" and "ActionPoint" cases return adventure values only when Global.InAdventure is true and Global.Mode == 1. The same magic 1 and 2 show up in the shop, tavern, event, reward, loading, battle, achievement and state views, and in GameManager where the mode is set. The plan is to compare against the named Mode enum cast to int. I am keeping Global.Mode an int rather than retyping the field, because that would touch its serialisation and every write site at once. The cast keeps stored values and comparisons exactly as they are now.

In this file I write global::Mode.Adventure, probably because inside this class the bare name Mode could resolve to something else. The "Mode" case that returns Global.Mode itself must keep returning the raw int. I still need to check that Adventure equals 1 and Arena equals 2. A test should pin down that Stage and ActionPoint resolve only in adventure mode.